Going to the next or previous bookmark does not work well when the bookmarked step sits inside a collapsed region of the function, such as a collapsed block. The step gets selected, but it has no visible row, so the view cannot scroll to it and the user cannot see where they landed. Jumping to a bookmark should always reveal the step, with it alone selected.

Where the bookmark search finds a step with IsBookmarkSet, the code does three things by hand. It sets IsSelected on that step, calls DeselectSteps with that step so every other step is cleared, and then calls ScrollToStep on SelectedStep. That order matters, because SelectedStep only points at the bookmarked step after the others are deselected. The same three calls appear in both places where the search can stop on a bookmark. None of them expands the step's parents. If the step is inside a collapsed region it has no row in the view, so ScrollToStep has nothing to bring into view.

Rather than add parent expansion to both copies, I will route both through JumpToStep on the current function. It selects the given step alone and expands its parents, so the row exists before the view scrolls to it. This also removes the duplicated sequence and the reliance on ordering. I need to check that every enclosing level is expanded, not only the direct parent, since bookmarks can sit several levels deep. A test should set a bookmark on a step nested in collapsed regions, invoke next and previous bookmark, and assert three things: every ancestor is expanded, only that step is selected, and the view scrolled to it.